Callers that draw links with a named dash style currently have to pass a custom dash pattern array that is ignored anyway, and passing null makes the call fail. Requesting a link pen with just color, width and dash style should work.

Right now GetPenForLink builds its cache key from color, width, dash style and dashPattern.Sum(). For the named dash styles the pattern is never used to build the pen, but the Sum call still runs, so a null array throws. Callers therefore have to invent a dummy array just to satisfy the key. My plan is to give dashPattern a null default and compute the key part as dashPattern?.Sum() ?? 0. I'm keeping the tuple key's shape rather than restructuring the cache, because the change stays small and keys for existing non-null patterns are unchanged.

An edge case is that a null pattern and an empty or zero-sum pattern now share a key. For named styles that doesn't matter. For the custom style I still need to check what the factory does with a null array. Callers that pass dummy arrays can probably drop them, and I need to look at each call site. A test should show that a named style with no pattern returns a pen without throwing, and that repeated calls return the cached instance.